The vehicle script still depends on the Boo runtime just to join wheel names with a suffix. We want it to use plain C# string handling so it builds without that runtime library, while still producing the same collider and steer-column object names.

Right now SetupWheel names its new GameObjects by calling RuntimeServices.op_Addition with wheelTransform.name and a literal suffix, " Collider" and " Steer Column". That is the only reason the file imports Boo.Lang.Runtime. The call is just string concatenation, so the plain + operator on two strings gives the same name. I don't need String.Concat or a format string; + reads most naturally and matches how the rest of the file would be written. Once both calls are gone I can drop the using directive. Nothing else in the file should still need Boo types, but I'll confirm that when it compiles.

Other scripts are being cleaned of the same runtime helpers, so this is one piece of a wider sweep. Whether the Boo assembly can be dropped from the project depends on those other scripts too. A check should confirm that a wheel named, for example, "FL" still yields "FL Collider" and, for a steering wheel, "FL Steer Column", because other code might look these objects up by name.